Several WalkController methods have parameter and local names that do not say what the values are. In ClassifyDirection the vector is called camPosition, although the values it receives are probably an acceleration reading. Readers and callers are misled about what to pass in. The name should describe the actual input, and the method's behaviour should stay exactly the same.

ClassifyDirection takes a Vector3 and walks an ordered chain of thresholds. Z above 5 gives FORWARD. Otherwise Y at or below -3 gives RIGHT, Y at or at least 3 gives LEFT, X at or below -3 gives BACKRIGHT, X at or above 3 gives BACKLEFT, and anything else falls back to FORWARD. The logic is fine. The trouble is the parameter name camPosition, which implies a camera or vision position. The vector the method actually gets is probably an accelerometer value, so I am renaming the parameter to acceleration. This belongs with the other renames across the WalkController partial class: playMode becomes distance, Target becomes SkipAlignment, and the num3 to num6 and a locals get real names. I am not restructuring the checks or changing any threshold. A pure rename keeps every comparison and its order untouched, and the documented overlap rules depend on that order.

The inline comments still talk about the ball's position relative to the head. That wording is worth a separate look, but I am leaving it alone for now. Any caller that passes the argument by name as camPosition would stop compiling, so I need to search for named-argument uses. A test should lock in the classification exactly: Z of 6 gives FORWARD whatever X and Y are, (X 4, Y -3, Z 0) gives RIGHT, (X 3, Y 0, Z 0) gives BACKLEFT, and the zero vector gives FORWARD.